Writing a user record to one of these clocks through the common SetUserInfo entry point fails with a NotImplementedException. Callers working through the shared device interface need SetUserInfo to actually store the user on the terminal. That includes E512 models, which take their own write path.

Today the class's override of SetUserInfo(StFaceFingerUserInfo) only throws NotImplementedException. The real work already exists in two methods, SetUserInfo1 and SetUserInfo_E512, but nothing generic reaches them. Anyone who only holds the base type gets an exception. The fix is to make the override a small dispatcher, not to copy either body into it. It first calls Connect() if Connected is false. Then it picks SetUserInfo_E512 when DeviceName contains "_E512" and SetUserInfo1 otherwise. I'm moving the override next to SetUserInfo1 so the dispatcher sits beside its targets, and deleting the throwing stub. SetUserGroupIndex keeps throwing.

The name check is a plain Contains on DeviceName, so a name that happens to contain "_E512" routes to the E512 path. I still need to check how DeviceName is set in each subclass. Connect may leave Connected false, for example on a wrong password. I'm not guarding that here, so the chosen method still runs. A test should show that an E500 and an E512 each end up with the written user on the simulated terminal, and that the method no longer throws.